In the signature-verification form, the local variable holding the verification result code is called `iCont`, which reads like a loop counter. It is nothing of the kind: it holds the `CodigoVerificacion` returned by the verifier and later decides whether a verification error invalidates the timestamp. The same misleading name appears in both the per-document path and the edoc path. Similarly, the PKCS#7 object decoded from the edoc signature file is called `ppc`. Please give these locals descriptive names so the timestamp-validity logic is easier to follow. Behaviour must not change.

Today, in the per-document routine, `iCont` is declared as 0 before the signature checks. On the non-.fp7 path it is set from `ver.CodigoVerificacion`, and a value of 1 marks the signature as "Válida". Later it is passed to `frmVisorEFirma.EsErrorRelacionadoConSelloTiempo`, together with `GetVerifyGlobalSignature()==1`, to decide whether `VAL_TSA` becomes 1. The edoc routine repeats the same pattern with its own `iCont`. There it also gates the TSA status check against `GrantedValue` or `GrantedWithMods`. A third spot, the loading of the edoc signature, decodes into an `ASN1PKCS7` named `ppc`.

The problem is only readability. `iCont` suggests a counter, so a reader has to trace back to the assignment to learn that it carries the verifier's result code. The existing comment even has to explain that it stays 0 on the .fp7 path and is passed on later. `ppc` says nothing about what was decoded.

I'll rename `iCont` to `codigoVerificacion` in both routines. That mirrors the `CodigoVerificacion` property it copies and keeps the Spanish naming used around it. I'll rename `ppc` to `pkcs7Edoc`, since it is the PKCS#7 decoded from `doc.PathFirmaEdoc`.

I considered dropping the local altogether and reading `ver.CodigoVerificacion` directly at each use. That doesn't work cleanly: `ver` is scoped inside the branch that calls the verifier, while the timestamp checks run outside it. The 0 default on the .fp7 path, or when the files are missing, also matters, because it is what gets passed to `EsErrorRelacionadoConSelloTiempo` in those cases. So I keep the local and its initializer of 0 and change only the name.

Every use must be updated consistently. In the first routine that means the declaration, the assignment, the `== 1` test and the two `EsErrorRelacionadoConSelloTiempo` calls. In the edoc routine it means the declaration, the assignment, the `== 1` test and its two calls. The explanatory comment that names the variable needs the same update so it does not go stale. `ppc` is used only in its declaration and the `DecodeByPath` call, so those two occurrences are enough. These are method locals, so nothing outside the file can refer to them. I should still check that `codigoVerificacion` and `pkcs7Edoc` don't collide with existing fields or locals in those scopes. There is a field `this.resppk` and a local `tst` nearby, which shadows `this.tst`, but neither clashes with the new names.

No logic, comparison or default value changes. The 0 initial value, the `== 1` check and the arguments to `EsErrorRelacionadoConSelloTiempo` all stay the same; only the identifier differs.

A test should confirm that behaviour is unchanged. For a document whose verifier returns code 1, `VAL_FIRM` should be 1 with "Válida". For a code treated as timestamp-related, `VAL_TSA` should not be set to 1. On the .fp7 path, where the code stays 0, the TSA outcome should depend only on `EsErrorRelacionadoConSelloTiempo(0)` and the signature checks. The edoc path needs the same three cases. A build is the main check that no occurrence was missed.